Several places in the mod's code use cryptic local names: `uiforPlayer`, a one-letter `a` for a scale factor, `re`, `hasV`, positional tuple fields like `Item1`. This makes the logic hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In this file, `ShowPage` stores the player's UI in `uiforPlayer` and passes it to `ShowSlideWindow`. The reveal coroutine computes the zoom factor into a variable called `a`. That factor is 1 plus `SlideZoomAmount` times the clamped fraction `elapsed / SlideRevealSeconds`, and it is written to `art.localScale` with z fixed at 1. The name `a` gives no hint that it is a scale. I'll rename these to `playerUI` and `scale` so the code reads with its comment.

This is purely a rename, so the value, the clamp and the z of 1 stay untouched. The same cleanup runs across the related files: `re` becomes `rebuilt`, `hasV` becomes `hasValue`, `t` becomes `urn`, and the unnamed tuple gets the named fields `Pos`, `Rot` and `Scale`. There I also fix the comment that mentions `hasV`. I'll check that no new name shadows a field or parameter in its scope. There's no new behaviour to pin down in a test. A build plus a quick check that slide zoom and revisits behave as before is enough.